Two enemy behaviours are broken. A police enemy using the EnemyHealth variant never initialises, so it never starts attacking the player. Punching a native through a child collider throws instead of dealing damage. Both fixes need regression tests so they stay fixed.

Start in EnemyHealth is private and empty, so it hides EnemyAI's Start and the base setup never runs. I make it a protected override that calls base.Start(). That probably requires EnemyAI.Start to become protected virtual, which I still need to check. In EnemyPunch, the code checks for EnemyScript on C.transform.root but reads health from C itself. A hit on a child collider therefore gets no component back and throws. Reading health from the root matches both the existence check and the SendMessage target. Looking the component up again on C would fail the same way.

In EnemyTests, the first test swaps PatrolPolice's EnemyAI for EnemyHealth, waits a frame for the destroy to take effect, releases enemies, moves the player close, and asserts that Attack is set. The second test adds a BoxCollider to Native/HealthBarC, punches at that height, and asserts that health drops from 75 to 50.